The cash book split-transaction form is hard to read and maintain. It decides Pastel Evolution-specific behaviour by comparing the accounting system id against a bare number, 30, in several places. Its account-number and amount handlers also use one- and two-letter locals such as s, ss, nn and t, which say nothing about what they hold. The same unclear naming shows up elsewhere, for example the misspelt "shooser" search-dialog variables. I want this code to state its intent plainly, with the accounting system named rather than numbered and locals named for their contents, while keeping the form's behaviour exactly as it is.

When the form sets up its editors, it checks whether AccountingSystemId is not 30. If so, it shows the Period column in gvStatement, caps the description at 36 characters and the reference at 8, and captions the CostCode column "Cost Code". Otherwise it hides Period, uses 35 and 15, and captions the column "Project". The 30 means Pastel Evolution, but nothing at the comparison says so. A reader has to already know that. Worse, if the id were ever renumbered, four separate literals would all need finding.

I'll compare against AccountingSystem.AccountingSystemType.astPastelEvolution in all four places. I could pull the comparison into one local boolean. But each line reads fine once the system has a name, and I'd rather keep the edit purely a substitution so the branches and limits stay byte-for-byte the same. Two things need checking before I rely on it. First, that astPastelEvolution really carries the value 30. Second, that the declared type of AccountingSystemId compares directly with that member. If AccountingSystemId is a plain int and the member is an enum value, the comparison won't compile without a cast or a change to the property's type. I need to confirm which case applies.

The locals are the other half. In edtAccountNumber_ButtonClick, s receives the description by ref from LookupAccountCode, and ss is the returned code. So they become description and accountNumber. In edtAccountNumber_Validating, ss is the TextEdit sender and s is its text, so they become accountNumberEdit and accountNumber. In edtAmount_Validating, nn is the spin edit's amount and t is the tax type string, so they become amount and taxType.

The Validating handler needs care because the two old names meant different things. The G branch reassigns the string after AutoCompleteGlAccountNumber and then validates and sets the tax type from the reassigned value. The T branch compares the editor's Text, not the string, against TransferGlAccountNumber. Each use has to land on the right new name, or the T path would quietly start comparing a different value. The odd indentation of the else-if chain is left alone, since reformatting it would muddy the review.

The lookup helpers elsewhere name their frmSearchDialog instances "shooser". Renaming those to "chooser" belongs in the same tidy-up. It is local to each method, so nothing outside those methods depends on it.

Nothing here should change what users see, so a test should pin down the existing behaviour on both sides of the branch. With a Pastel Evolution system, Period should be hidden, the description limit should be 35, the reference limit 15, and the caption "Project". With any other system, Period should be visible, the limits 36 and 8, and the caption "Cost Code". For the split grid: the lookup button should still write the chosen code into AccountNumber and apply its default tax type. A short G-type entry should still be auto-completed before it is validated. A T-type entry should still be accepted only when the editor text equals the transfer account number. An amount with no tax type selected should still skip the tax calculation.